The job tests in the PpsA, PpsB and BelA suites name their methods by job number, such as Job2_, Job13_ and Job16_, and their summaries list coverage the same way ("PPS1 jobs 2, 3, 7, 13, 15"). Those numbers mean nothing to a reader without a separate list beside them. A failing test name or a class comment should say plainly what behaviour is under test: settings, main menu, store overview, hub state, error bar, PPS4's fixed menu. The fix should touch only names and summaries. The test bodies should run exactly as before.

Right now each test in this class carries a "JobN_" prefix. There is Job2_ for settings, Job3_ for two menu tests, Job7_ for the store overview, Job13_ for the hub state, Job15_ for the unreachable server and Job16_ for PPS4. The class summary lists them as "PPS1 jobs 2, 3, 7, 13, 15 and PPS4's job 16" and notes that job 13 also runs on BELRAVEL with bel-a.json. The rest of each method name already describes the behaviour, for example SettingsAreShownAndStoredInThePreferences. So the prefix adds only a reference to an outside numbering, and that numbering is shared by PPS1 and BELRAVEL, where job 4 means rebook in each.

I considered replacing the numbers with a trait or category attribute. That would keep grouping by job, but it keeps the opaque scheme alive and needs a filter convention nobody has asked for. The plainest fix is to drop the prefix and let the remaining words stand as the name. The summary then lists areas in words: PPS1 settings, main menu, store overview, hub state and error bar, and PPS4's fixed menu. The BELRAVEL note becomes "the hub state also on BELRAVEL with bel-a.json".

The edge case is name collisions. The two Job3_ tests become TheMenuFollowsTheServersFeatureLevelsAndAScannedArticleOpensRebook and AnUnknownCodeOpensRebookWithArticleNotFound, which stay distinct. Within BelravelJobsTests, the three Job4_ methods and the rest also remain unique after stripping. Across classes the same words could appear, such as LogInKeepTheSession variants in the PpsA and BelA classes. xunit qualifies tests by class, so that is fine, but a bare method-name filter could match several. Note that SettingsShowTheHubConnected... and SettingsAreShown... now sort near each other, which is harmless.

The same renaming has to happen in the sibling classes so the suite stays consistent. The PpsA login class covers job 1, PpsBJobsTests covers jobs 4 and 8 to 11, and BelravelJobsTests covers jobs 1 to 7. Their summaries also need to trade job numbers for descriptions: rebook, quality check, store in, delivery unit check and list for PPS-B; log in and session, settings, menu, rebook, position rebook, position check and store overview for BELRAVEL. Scripts, CI filters or docs that select tests by "Job" in the name probably exist somewhere and still need a search. Any comment elsewhere that cites a test by its old name would also go stale.

No behaviour changes, so no new test is needed. What the existing run should confirm is that the test count is unchanged and every renamed fact is still discovered and passes. The [Collection("PpsA")] attribute and the Yard and Phone setup stay exactly as they are, so ordering and isolation don't shift.